The project editor dialog takes its owner window from the shared presentation library's Application object. The rest of the plugin is moving to its own ProjectPlugin Application. The dialog should follow, so that it appears over a plugin window and not the main process window, and it should drop its unused usings.

Today the editor window's constructor creates a WindowInteropHelper over itself and sets its Owner to PwdiProjectPresentation.Application.MainWindow. The comment there explains why: a modal dialog should show over a window of this assembly, not over the main process window. The command handlers now use ProjectPlugin.Application.Instance, and CommandHandlers takes a plain Application. If this dialog kept reading from the presentation library's Application, it could end up owned by the wrong window or by one that is never set. So I point wih.Owner at ProjectPlugin.Application.MainWindow, fully qualified to match the handlers and to avoid confusion with the other Application types the usings bring into scope.

While I am in the file, I drop the ProjectPlugin.Properties and PwdiProjectPresentation.ViewModels usings, which look unused here. That still needs confirming with a build, since they may have supplied resource strings or view model types. A test, or at least a manual check, should confirm that ProjectPlugin.Application.MainWindow is set before this dialog is built, and that the modal opens centered over the plugin window.